The dialog system's portrait-slot values (LEFT1, LEFT2, RIGHT1, RIGHT2) no longer match how story dialogs are now authored: per line, with a speaking hero, a slot, a localized text key and an emotion portrait. The slot naming has to follow that, and lines still have to show on the correct side.

Right now the dialog display code picks a side from `dialog.HeroPos`. LEFT1 and LEFT2 turn on the left panel and call `ShowText` with the left name and text fields. RIGHT1 and RIGHT2 do the same for the right side. Each story line is now a serializable `DialogMap` holding a `Hero`, a `HeroPos`, a localization key and an emotion sprite, and the `HeroPos` enum is being renamed to hero11, hero12, hero21 and hero22. So this switch has to use the new members or it won't compile. The grouping stays the same: the "1x" slots go left and the "2x" slots go right.

I'm keeping it as a straight rename of the case labels, not a change to the branch logic, so behaviour stays the same. Two things still need checking. First, any other code that switches on `HeroPos`. Second, whether Unity serialized the enum by value, since reordering members would silently move speakers in existing assets. A test should confirm that each of the four values turns on only the expected side.